ForeCastView checks the game state against the bare number 46 in two places. Nothing in that code says what state 46 means. Other views are moving to named game-state values, and this view should read the same way so readers can follow its state logic and keep it in step.

In ForeCastView, two handlers compare _gameContext.state.value to the literal 46. The first, on a seat change, calls Eable_Cai and then returns early, so only the marker refreshes and the tile does not move. The second, after a move, calls Eable_Cai and then takes a separate branch, so the red TingHu tint is not reapplied. The same state gates an owner-change early return in CardView. The project's named state constants include ConstData.GAME_STATE_BACK for it, and I will use that name in both checks here.

This is a rename only. Behaviour holds only if GAME_STATE_BACK really equals 46, so I need to confirm that in ConstData before switching. I'll leave the nearby comments that still say "state 46". A test should drive the context into that state and check that a seat change leaves the tile position unchanged while the marker still refreshes.